Task executors disagree on what the graph's current-task slot and the control's "done" flag are called. Depending on the executor, the slot is graph.Index, IdxInCurrentState or TaskIdx, and the done flag is Completed, IsComplete or IsFinished. The shared graph and control structs are being settled on one name for each: CurrentTaskIndex and IsCompleted. The move-task executor still uses the old names and has to follow. The goal is that every executor reads and writes the task and control buffers at the same slot, and reports completion through the same flag, so the executors stay consistent and build against the shared structs.

The move-task job runs two passes over each chunk. The first calls ESExecuteTaskMove.Start and the second calls Tick. Both passes copy the move task and its control out of their buffers at graph.Index, pass them by ref, and then write them back at the same index along with the graph. Tick also records graph.Index into control.CompleteIndex on three paths. The first is when the task is complete or the graph status is Success, which also sets control.Index to 1. The other two are the abort paths, one where CanTask refuses the task node and one in the else branch, and both call control.Abort with the variable buffers. At the end, the moved result sets control.IsFinished. If the entity moved, IsFinished is false and Index becomes 2. Otherwise IsFinished is true.

The trouble is naming, not behaviour. The other executors are moving to graph.CurrentTaskIndex for the slot, replacing IdxInCurrentState and TaskIdx. They are also moving to control.IsCompleted, replacing Completed and IsComplete. Once the shared structs carry only those names, this file's graph.Index and control.IsFinished no longer match. I could add aliases on the structs to keep the old names alive. I don't want to, because the point is a single name per concept, and aliases would keep the drift going. So every use here switches over directly: the buffer reads and write-backs in both passes, the three CompleteIndex assignments, and both branches of the moved check.

The index has to be the same in all three places: the read, the write-back, and CompleteIndex. If any of them kept the old name or pointed at a different slot, a task would run with one slot's data but report another slot as finished. The Index values 1 and 2 and the order of operations in Tick stay as they are. The comment above the first read still says graph.Index, so it is worth rewording to match.

Other executors, including GetGroup, GetInteractionPosition, HideAdvisor and the variable-setting task, are being renamed as part of the same effort. Anything else that still touches the old field names still needs a look. A test should put a graph whose current task is not at slot 0 through Start and Tick. It should check that the move task and its control are read from and written back to that slot, and that CompleteIndex equals it on the success path and on both abort paths. It should also check that moving leaves IsCompleted false with Index 2, and that not moving sets IsCompleted true.